The class that holds a card's brave entries has the generic name CardRecord, even though it only ever represents braves. It sits beside an unrelated CardRecord2, so readers of the filter, cell and card code can't tell what it is. Give it a name that says what it is, with no change in behaviour.

The class is declared as CardRecord in the Cards namespace. It is used in a few places: Card.Braves, the BraveTable list and its loader, IsOwnBrave, the cell Cards properties and GetValue, ReferenceIndex's template argument, and, in this filter file, the comparer that reads rowX.Card.Braves and the loop over cell.Cards. The data is plainly braves, BraveTable already says so, and CardRecord2 makes the old name more confusing. I'm renaming the type to Brave, and its file along with it. I'm not adding an alias or a wrapper, because a half-rename leaves both names in use.

In this file only the type names change. The empty-array ordering, where cards with no records sort first, stays as it is, and so does the first-record-only early return in the filter loop. Comments that mention CardRecord.Groups in other files need the new name too. A test should check that sorting and set filtering give the same results as before. Beyond that, the build compiling is the main check.